DartHitCollection is awkward to use, in tests and elsewhere. Looking up a hit by position doesn't behave like an ordinary list, and building a collection from a few known hits means wrapping them in an array first. Both should work naturally, so checks on a turn's hits stay short and readable.

CountForHit is currently marked Default, so the collection's default indexer takes a DartHit and returns a count of matching hits (same base value and ring). That probably hides the positional default indexer the collection would otherwise inherit, so hits(0) does not give the first hit. I want indexing to mean position again. CountForHit stays as a named property with the same counting logic, and anyone after a count calls it by name. I need to search for callers that index with a DartHit and switch them to CountForHit explicitly. Otherwise they either stop compiling or quietly mean something else.

The array constructor becomes ParamArray, so New DartHitCollection(a, b, c) works inline. Callers that already pass an array still compile unchanged. A call with no arguments should resolve to the existing parameterless New, and either way the collection is empty. A test should pin down that indexing returns hits in insertion order, that CountForHit still keeps SingleInside and SingleOutside apart, and that the ParamArray constructor keeps the order the hits are given in.